The updater treats any network failure other than a timeout (DNS failure, refused connection, and so on) as if the server were reachable, then goes on and fails later in confusing ways. The server check should only pass when the server actually answers. Fatal errors should be reported as such before exiting.

The reachability check catches WebException and returns true whenever the status is anything but Timeout. That means a name resolution failure, a refused or reset connection, or a proxy problem all count as "server is up". The updater then proceeds to download and copy, and fails somewhere less obvious. I want to invert the logic. An exception counts as reachability only when the status is ProtocolError, because an HTTP error code is still a response from the server. Everything else means the server is not reachable. I'm adding a short comment there so the intent is clear.

The two bail-out paths, the connection timeout message and the "Copying files." failure, both end the program after waiting for a key. I'm passing true to PrintFail at both so they're marked as fatal. PrintFail's signature and its other callers need updating to accept that second argument, probably with a default, and that still needs a look. A test should pin down that a ProtocolError counts as reachable while NameResolutionFailure or ConnectFailure does not.